The schedule tests check header data and line counts, but two things go unchecked: that auto-combine on a drawing sheet merges several bars sharing one mark onto a single schedule line, and that the footer (foot notes) for a sheet can be read. Elsewhere, the schedule page view picks line numbers by column position, which is fragile. We want these behaviours pinned down by tests.

Today the schedule test reads the header for sheet 1, page 2 and checks DrawingSheetNo is "S-101", then counts lines. Nothing reads the footer, and auto-combine is never run. That matters because the schedule page view code builds its LineNo IN (...) filter from ItemArray[34], a fixed column position. If the schema shifts, it silently picks the wrong column. I am switching that to the named "LineNo" column. Auto-combine probably sits on related line-number handling, so it needs a test of its own.

I am adding a test that builds a barset with mark "A01" and three bars via BarDataTests.NewBarset. It sets release, bid item and bid structure ids to 2, adds it with AddBarset and refreshes the schedule view. It asserts three ScheduleLine rows on sheet id 2, so the test starts from a known state. Then it calls AutoCombine with Filter_DrawingSheet on "S-101" and takes the distinct LineNo values from ScheduleLineBarset for sheet 2 and mark A01. Assert.Single fails on zero lines as well as several, so an empty result cannot pass. I am also extending the existing test: call GetFooterData for sheet 1, page 2 and expect FootNote1 to be "Foot note 1". That value is assumed to be in the host's fixture data, which I still need to confirm.